In RunbookTagViewModel, the field that backs the public ValidationResult property is named as if it held a service validation result, but it holds the tag's own validation result. The misleading name confuses readers, so the field name should match the property it backs. Behaviour must not change.

RunbookTagViewModel keeps a private ValidationResult field named _serviceValidationResult, initialized with new(). The public ValidationResult property reads from that field and writes to it through RaiseAndSetIfChanged. The word "service" in the name suggests the result comes from some service or refers to one, yet the property is just the tag's own validation state. The other fields, _name, _value and _isSelected, are named after their properties, so this field is the odd one out. Its name may be left over from copied code, but that is only a guess.

I am renaming the field to _validationResult and updating the property getter and setter to use it. The initializer stays the same, and so does the RaiseAndSetIfChanged call, which works by reference and uses the property's name, not the field's. Change notifications are therefore unaffected. The field is private, so nothing outside this class can use it, although I will search the file for any other references. No new test is needed because behaviour is unchanged. If there is a test for the ValidationResult property notification, it should keep passing as it is.